Every action in this controller ends with a conditional that returns 200 with the handler's Value or 204 No Content when the handler returns null. Each branch is cast to IActionResult, which is noise repeated across every endpoint. Sibling controllers carry the same clutter, and some also cast the mediator's result to Response by hand. I want these return statements to read plainly while the HTTP behaviour stays exactly as it is: null still gives 204 with no body, and anything else still gives 200 with only the Value.

Each action in this controller awaits a handler, catches and rethrows on failure, and then returns `(response != null) ? (IActionResult)Ok(response.Value) : (IActionResult)NoContent()`. Both arms are cast because, under older language rules, a conditional expression needs its two arms to share a type. `Ok(...)` and `NoContent()` return different concrete result types, so the cast gives them a common one. The casts add nothing to runtime behaviour. The outcome is already fixed by the null check and by the fact that only `response.Value` is serialized, not the Response wrapper.

With target-typed conditional expressions, the compiler can take the common type from the method's declared return type. Probably that is `Task<IActionResult>` here, so the casts are not needed. I plan to drop them from both arms and keep the expression otherwise identical: the same `response != null` test, the same `Ok(response.Value)` and the same `NoContent()`. I considered turning each one into an if/return pair, as a sibling controller already does after its Send call. That would reshape every method for no benefit, so keeping the ternary is the smaller change and matches the other controllers being edited alongside this one.

The main risk is the build, not the runtime. The cast-free form only compiles if the project's language version supports target-typed conditionals, and if each action's declared return type is one both arms convert to. I still need to check the project's LangVersion and target framework, and confirm that none of these actions declares a concrete result type where the arms would fail to convert. If the language version is too old, the fix belongs in the project settings, not in reintroducing casts. The comments above some returns describe the 204 and Value-only behaviour, and they stay accurate.

Outside this file, the same cleanup is needed wherever `(IActionResult)NoContent()` appears, including the forms with the arms reversed (`result == null ? NoContent() : Ok(result.Value)`). In one controller, `(Response)await _mediator.Send(...)` can probably lose its cast too, if the query types already declare Response as their result. That needs checking per query type. Removing that cast also means a handler returning the wrong type now fails at compile time, not with a runtime InvalidCastException, so the comment describing that exception has to be trimmed.

Tests should pin down the behaviour, which has to be identical before and after. For a representative action in each region, a handler returning null should give a NoContentResult with status 204. A handler returning a Response should give an OkObjectResult with status 200 whose Value is `response.Value` itself and not the wrapper. A handler that throws should still propagate the exception.